The test prefabs build the jet models unrotated, but the real model files face backwards and are turned 180° about y. The flight and enemy tests only check Euler angles, so they pass even when a wing or the nose moves the wrong way on screen. We want tests that catch a visibly mirrored bank, pitch, or loop.

Today the player test for roll and pitch checks only that the model's signed eulerAngles.z and .x reach animation.maxRoll and animation.maxTangage and then return to 0. The loop test checks the aerobatic and the camera's -25° tilt. Euler values say nothing about which way the wing or nose actually moves in the world. That matters once the model carries a yaw of 180, and the animation, with inverse = false, expects that turned model. So I am giving the test models in FlightPrefabs and EnemyPrefabs the same localEulerAngles (0, 180, 0). Then the tests run the same geometry as the game.

To pin down what the eye sees, I compare the model's axes with the jet root's axes. Multiplying the model's right by its dot with the jet's right, times the y of that axis, tells me whether the wing on the jet's right goes down. This holds whichever way the model faces. The nose check works the same way with forward. With both axes at 1, the right wing must dip and the nose must rise. During the loop the model should sit above the jet's position. The enemy test gets matching wing and nose checks, with its expected nose sign negative there.